BasicStringIdentified wires up its own PropertyChanged event and its own RaisePropertyChanged helper. This duplicates the property-change plumbing that the shared Common.Util base class already provides. It should use that common implementation so notification behaves consistently across classes and the duplicate is gone.

BasicStringIdentified declares a NonSerialized PropertyChanged event that implements INotifyPropertyChanged.PropertyChanged. It also has a protected RaisePropertyChanged(propName) that raises that event with a new PropertyChangedEventArgs. This is boilerplate that Common.Util.PropertyChangedBase exists to supply. Keeping a private copy means each class handles serialization of the event and the raise helper slightly differently. I will make the class inherit PropertyChangedBase and delete both the event and the helper. The class keeps Implements IStringIdentified.

The catch is that existing calls to RaisePropertyChanged in this class and in subclasses must still compile. That needs PropertyChangedBase to expose a protected RaisePropertyChanged taking a property name, and to implement INotifyPropertyChanged itself, probably with the event kept out of serialization. I still need to check that. I also need to make sure BasicStringIdentified did not already inherit from anything, and that no subclass declares its own PropertyChanged. A test should confirm that changing the string ID still raises PropertyChanged with the right name, and that a serialize round trip works while a handler is attached.